When the subsampling factor changes, the driver rescales the area of interest into the new coordinates. Width and height are snapped to the position increment rather than the size increment. On sensors where the two increments differ, the resulting width or height can be invalid, or can be trimmed by the wrong step. The AOI should keep X and Y on the position grid and width and height on the size grid after any subsampling change.

In the block that follows the subsampling-factor update, rectAOI is built from rectOldAOI. Each value is multiplied by the current factor, divided by the new factor, then divided and multiplied by an increment to round it down. X and width both use m_s32IncPosX, and Y and height both use m_s32IncPosY. That is right for the offsets but wrong for the dimensions. Width and height have their own constraint, m_s32IncSizeX and m_s32IncSizeY, which is probably what later AOI validation checks against. When the position increment is not a multiple of the size increment, the computed width or height can fall off the allowed grid. When it is a finer step than the position increment, the dimension loses more than it needs to.

The fix is to use the size increments for width and height and leave X and Y unchanged. I keep the existing order of operations, multiplying before dividing, so that integer division keeps the old factor's precision. I also keep rounding down rather than to nearest, so the region never grows past what the new resolution supports. The comment's worked example talks about width with the position increment, so the explanatory text needs updating to say which increment applies to which field. I should check that the size increments are never zero here, just as the code already assumes for the position increments.

A test should use different position and size increments, for example position 4 and size 8 or the reverse, and change the factor in both directions. It should assert that X and Y are multiples of the position increments and that width and height are multiples of the size increments.